ClaimStatusRunner already declares the IDataRunner contract and ties some members to it, such as RunBand in the sister runners. But its public AddTables, RunPreProcess, RunHeader, PrepareClaims, MoveFirst, MoveNext and FetchTable are plain methods that are not bound to the interface. Code that holds the runner only as an IDataRunner cannot reach these methods through the interface, and the class does not fully satisfy the contract. I want every one of these methods to act as the IDataRunner member of the same name. The other claim runners need the same treatment, so all runners can be driven interchangeably.

Each of these methods in ClaimStatusRunner already has the right name and signature for its IDataRunner counterpart. AddTables, RunPreProcess, RunHeader and PrepareClaims take no arguments. MoveFirst and MoveNext take a band string, and MoveNext returns Boolean. FetchTable takes a MapDataTable. None of them has an Implements clause, though. In VB that means the interface member is not mapped to them at all, and the class fails to compile against the interface. The behaviour of the bodies is fine. MoveFirst is an empty stub, and MoveNext returns True for an empty band and False when the dataset or schema is missing. I am not touching that logic.

The smallest fix is to add an Implements IDataRunner.X clause to each existing public method. I do not want to write separate explicit-implementation wrappers, because that would duplicate entry points. Keeping the methods Public also means existing callers that use the concrete type keep working unchanged. ClaimDataRunner needs the same set of clauses, apart from MoveNext. ClaimEligibilityRunner and the runner that owns the other FetchTable need theirs as well. In ClaimEligibilityRunner, RunChildBand currently claims IDataRunner.RunChildBand. I will drop that, although being Private would not stop it from implementing the member. That probably means the interface no longer declares RunChildBand, so I should check the interface definition and confirm that its member list matches exactly. The Posting class's Post277 and Post271 also get their PMS.IPosting bindings in the same pass.

A test should build each runner, cast it to IDataRunner, and call every member through the interface. It should confirm two things: MoveNext("") returns True, and MoveNext returns False when there is no dataset. The whole project also has to compile, which shows that every interface member is implemented exactly once.